Printing a diagram does not work properly on Mono. The page preview and printed pages come out wrong. The part of the diagram meant for each page is not drawn. The page layout also uses the wrong page size, because Mono's PageSettings.Bounds leaves the margins out, while Windows gives the whole page. The result is a miscounted number of pages and wrongly sized printable areas. Printing should behave the same on Mono and Windows. Each page should show its share of the diagram inside the margins, and the layout should be computed from the full page, turned for Landscape.

The page-drawing code takes the slice of the diagram metafile that belongs to a page, rcM1, scaled to printer pixels. It draws that slice into the margin rectangle rcM with the DrawImage overload that takes a source rectangle and GraphicsUnit.Pixel. libgdiplus cannot draw part of a metafile, so on Mono that call does not produce the slice. The metafile from ExportMetafile is now recorded by the new Canvas as filled polygons, so Mono can play it back. What still fails is cropping a piece out of it.

My plan is to draw the whole metafile, scaled and shifted so that rcM1 lands exactly on rcM, and clipped to rcM. The scale is rcM.Width/rcM1.Width horizontally and the matching ratio vertically. The origin goes to rcM.X minus rcM1.X times that scale, and the same for Y. The full size is metafile.Width and Height times the scales. SetClip on rcM keeps neighbouring pages' content off the margins. ResetClip afterwards lets the dashed rectangle, which is inflated by one pixel, still draw outside the clip. This works on both platforms, so there is no need to branch by runtime.

The second problem is PageSettings.Bounds. Both the page-count code and the printable-size method subtract the margins from it. On Mono it already excludes them, so the margins come off twice. I will compute the page from PaperSize instead, swapping width and height when Landscape, in hundredths of an inch as before. Both callers switch to this helper. A test should check that the page count and the printable size from a given paper, margins and orientation match the Windows figures. It should also check that a multi-page diagram shows each slice on its own page, with nothing drawn past the margins.